Raid chat messages in the guild chat (start, request, tier unlocked, tier complete, canceled) fail when their world location is no longer in the data. Reading the message then fails instead of giving a result. Such a message should instead read as empty text, so a stale location never breaks the chat.

In this message's getMessage, the world location is looked up with getSingletonComponent<object>, using worldLocationID as the key. When the Result comes back with index 0, the code reads the error string, sets __temp_stmt93 to the default (null), and breaks. The comment says only index 1 yields the location. A null location probably fails later when its name is read. The same pattern, and the same null, appear in the other raid message classes: RaidStart, RaidRequest, RaidTierUnlocked and RaidCanceled. So the failure comes from removed or unknown locations.

I return String.Empty directly from case 0 rather than guarding every later use of the location. That keeps the fix local and makes the meaning plain: with no location there is nothing to tell. I make the matching change in all the sibling classes and update their comments. A test should check two things. A real tier-complete message must still give its locale key. Each of the five message types built with an id like "poi_gone" must give "".